In the NFC loading view model, the method that runs the NfcCasher and waits on a loading window keeps its success result in a variable named `t`, which says nothing about what it holds. Give it a descriptive name so the completion callback's purpose is clear. Behaviour must stay exactly the same.

The method resolves `NfcCasher` from `_containerProvider`, declares `bool t = false` and `bool closed = false`, and passes a completion callback. That callback shows an error toast when there is a failure message, assigns `isSuccess` to `t`, and dispatches to the UI thread to set `closed`. After the loading window is shown with `ShowDialogTopmost`, the method returns `t`. So `t` is the load outcome, but a reader has to trace the callback to learn that. I'm renaming it to `isLoaded`, which matches the `is…` style of `isSuccess` nearby, and updating its three uses: the declaration, the assignment in the callback, and the return.

This is a pure rename. No logic, ordering or threading changes, and the captured-variable semantics are the same. Other view models are getting similar renames of one-letter locals, so this follows the same convention. No new test is needed beyond confirming that the build passes and that existing behaviour still returns the callback's success value.